Permission checks on a member path such as "Box.Name" give the wrong answer. Each step of the path that is not upcast gets checked against the original request's type, object and member instead of the object and member at that step. Nested member permissions should be evaluated per step, so that a path like Item.Box.Name is granted or denied correctly.

When the loop over the member path reaches a step where MemberIsUpCasted is false, it calls IsGrantedInSameRole with request.Operation, request.ObjectType, request.TargetObject and request.MemberName. The step variables currentOperation, targetType, currentTargetObject and memberInfo are ignored. So every non-upcast step repeats the same whole-request check, and at those steps the intermediate objects in the chain are never checked on their own type. The upcast branch already uses the step values through IsGrantedCoreUpCasted. The non-upcast branch should do the same, passing currentOperation, targetType, currentTargetObject and memberInfo.Name. I also need to correct the misleading comment.

A test should build an Item with a Box and check "Box.Name" with PermissionRequestProcessor, the same way the existing Processor-based assertion does, and expect the same result for each role and operation. The break on the first denied step stays as it is, so one denied step still denies the whole path.